The serial send and receive code in this form uses names that say nothing about their contents. The outgoing frames are called data1, data2 and data3 depending on which branch builds them. The assembled reply is called sd. Several string literals are written as interpolated strings even though they contain no placeholders. This makes the request/reply flow harder to follow than it needs to be. The wanted outcome is that each buffer's name says whether it is a request or a reply, and that plain literals read as plain literals. Nothing sent over the port or passed on to dealReceiveData should change.

Each branch of the type switch builds a byte buffer, writes it to serial.Port, logs a line and appends a tag to codeList. The first two branches wrap a command string with AddEnter. The third builds a function 0x03 Modbus frame and runs it through CRC16.AddCRC. Each branch names its buffer differently: data1, data2, data3. They are all locals scoped to their own branch, so the numbering carries no meaning. It only suggests, wrongly, that the buffers relate to each other. On the receive side, both completion paths copy the accumulated bytes into a fresh array called sd and hand it to dealReceiveData. One path copies only receiveData. The other also appends the latest chunk.

I will call every outgoing buffer request and every assembled frame reply. Because each name sits inside its own block, reusing request in all three branches is legal and reads uniformly. I considered more specific names such as portRequest or userRequest, but the branch condition and the codeList tag already say which command it is. I will also turn the $-prefixed literals ("get dst=?", "get user=", "getport", "getuser", "getDNum") into ordinary strings. None of them interpolates anything, and the $ hints at a placeholder that isn't there.

Behaviour must stay exactly the same. The bytes written are the same, the CRC is still appended by reassigning the buffer, and the codeList tags keep their spelling. Other code probably matches on those tags when handling replies, so even a cosmetic edit to them is off-limits. The receive paths keep their copy lengths, the reset of receiveCount and receiveData, and the IsDisposed guard. This fits a broader naming cleanup elsewhere: CreateSerial becomes CreateSeries, timeStemp becomes durationMs, CreateTabel becomes CreateTable, restanceAlarm becomes resistanceAlarm, and tableNames becomes months. None of that touches this file's logic, and nothing outside refers to these locals.

There is no new behaviour to test. A useful check is that each request type still writes the same bytes. That means "get dst=?" and "get user=" with the enter appended, and the address/0x03/0x000D/0x0003 frame with its CRC. Each should record the same codeList tag. A reply assembled over one or two chunks should still reach dealReceiveData byte for byte.